Some 1080-line video streams are labelled progressive (1080p) when they are really interlaced. A framerate_profile value of 2 should also count as interlaced, the same as value 1, for both the 1440 and 1920 horizontal resolutions. Only values 0 and 3 should mean progressive. This matters because scan type drives how the stream is handled later.

The parser reads framerate_profile from bits 2 and 3 of frame[20], which gives a value from 0 to 3. Today only 1 maps to VerticalResolution.Vert1080i. The other values, 0, 2 and 3, fall through to Vert1080p, and the comment says the same. So a stream whose profile value is 2 is reported as progressive. The fix is to treat 1 and 2 as interlaced and keep 0 and 3 as progressive.

The check sits in two separate Video initialisers, one for Horiz1440 and one for Horiz1920. Both need the same condition, so they do not drift apart. I could pull the check into a small helper. It is just as simple to widen each ternary to test for 1 or 2, which keeps the change small and easy to read. I also need to update the comment so it matches the new mapping. Tests should feed frames with each of the four values in bits 2–3 of byte 20, at both horizontal resolutions. They should expect 1080i for values 1 and 2, and 1080p for values 0 and 3.